The LaboratoryDetails view does not pick up its controller when a host assigns Controller after the view is constructed. The XAML bindings that go through Controller keep showing nothing or stale data. The view should reflect whatever controller it is given, whenever that controller is set.

The Controller setter on LaboratoryDetails stores the value and subscribes to the controller's PropertyChanged and NotifyEmptyListEvent. Outside design mode, it also sets the initial state of the new-entry button. The XAML binds through Controller, and those bindings are created during InitializeComponent. When they evaluate, Controller is probably still null, because hosts set it later. The view itself is a plain UserControl with an ordinary CLR property, so WPF never learns that the property changed, and the bindings never re-read it.

Turning Controller into a DependencyProperty is one option, but it would mean restructuring the setter's subscription logic into a change callback. The smaller step is to have the view implement INotifyPropertyChanged and raise PropertyChanged for "Controller" in the setter, after the controller is stored and subscribed. The null check on the event covers the case where no binding has attached yet.

The setter still does not unsubscribe from a previous controller, and I leave that as it is. A test should set Controller after construction and check that a binding through it resolves to the new controller's data.